The cooling-need export no longer builds against the current domain model. The FlowRateUnit enum has been reshaped around explicit units (dm³/s, dm³/s per m² of floor, envelope or facade, and air changes per hour), and several older members are gone. The mapping that turns a unit into the calculation engine's numeric code has to follow the new members, so that ventilation and infiltration rates keep reaching the engine with the right codes.

GetFlowRateUnit switches over the old FlowRateUnit members (VolumePerTime, VolumePerTimePerArea, SpecificInfiltrationVolume and so on) and returns the engine's integer code for each. Unknown values throw ArgumentOutOfRangeException. Those names no longer exist. The neighbouring room export is also moving to the renamed domain members: InfiltrationTypeCoolingNeed.NoInfiltration and InfiltrationAmount, UsageFunction.ResidentialFunction and HealthCareFunction, and DeciMeter3PerSecPerMeter2Facade as the default infiltration unit for those functions. So the mapping has to move with them. The engine codes themselves must not change. DeciMeter3PerSec maps to 3, per m² floor to 7, per m² envelope to 9, per m² facade to 10, and PerHour to 2. The old codes 1, 4, 5, 6, 8, 11 and 13 lose their source members. I drop those cases rather than guess a mapping for them.

I keep the throwing default. A unit the engine cannot take should fail loudly, not export a wrong code. Other switches over FlowRateUnit still need a look. A test should pin each remaining member to its code and check that the default infiltration unit for residential and health-care rooms exports as 10.